The tween extension methods for Cell name their receiver parameter "obj". That name says nothing about what the methods act on, and it clashes with the surrounding code, where the thing being extended is always a cell. Similar vague names, such as "o", "t" and "obj", also turn up in board-handling code elsewhere. The aim is purely readability: each of these parameters and locals should be named for what it actually holds. Behaviour, public signatures and call sites must stay exactly as they are.

Right now every method in TweenTargetCellExtension (GetTweenTarget, RunTween, both StopTween overloads, StopAllTweens) takes its Cell receiver as "obj". Each method only reads obj.gameObject and hands it to Tween.TweenTarget.GetInstance<TweenTargetCell>, then optionally calls into Tween.TweenManager.Instance. Nothing is broken here. The generic name just makes these short bodies harder to scan, and it doesn't match the rest of the codebase, which this same cleanup pass is tidying: "o" and "t" become "content" and "target" in ProtectionManager, and InvokeFrom becomes CollectAround in SkullBig.

I am renaming the receiver to "cell" in all five methods. That matches the type name and lines up with the "cell" parameter already used in SkullBig. I prefer this over something like "self" or "target". "target" would be misleading, because these methods fetch a TweenTargetCell as a separate object, and reusing the word for the Cell itself would blur the two. Renaming a parameter of an extension method doesn't affect callers, because they call it as cell.RunTween(...) and never by parameter name. The one case that could break is a caller using a named argument for the receiver, which is unlikely but worth a quick search for "obj:".

I am leaving the bodies alone apart from the identifier, including the default timeMode of Tween.TimeMode.Regular and the comment on StopAllTweens. No new tests are needed beyond the existing build and tween tests still passing. If anything is worth pinning down, it is that RunTween followed by StopTween by tag, and StopAllTweens, still act on the same TweenTargetCell instance for a given cell's gameObject.